The form's code is hard to follow because many names say nothing about what they hold. There are flags called countHideTasarim and countSayfa, a field called sabit, parameters called param1, param2 and data, and a local called tempendIndex. It also carries leftovers: unused locals, an object that is built and then thrown away, and ToString calls on values that are already strings. I want these names to say what they mean, mostly in Turkish to match the rest of the form, and the dead code gone. Printing, paging, resizing and column filtering must behave exactly as they do now.

The form keeps six boolean fields for the responsive toolbar. Three of them, countHideSayfa, countHideTasarim and countHideYazdirma, record whether the design, print or page controls are currently collapsed into the overflow panel. The other three, countSayfa, countTasarim and countYazdirma, record whether a "show again" step has already run since the last narrow resize. The "count" prefix suggests a counter, yet each one is a plain yes/no state, and the resize handler mixes width checks and these flags in one condition (for example ClientSize.Width > 795 && countTasarim == false). That makes the 795, 610 and 1105 thresholds hard to check. I'll rename them to sayfaGizli, tasarimGizli and yazdirmaGizli for "is hidden", and to sayfaGosterildi, tasarimGosterildi and yazdirmaGosterildi for "has been shown". With those names the handler reads as the state machine it really is.

The printing path has the same problem. sabit holds the total box count parsed from the part after the slash, so it becomes koliSayisi. Parametre(rpr, param1, param2) writes either "n/total" or "total KOLI" into AMOUNT, so its parameters become koliNo and toplamKoli. ColumnFilter takes an Action named data, but that action is a callback that applies captions before each row is read, so basliklariUygula describes it better. In PopulatePager, tempendIndex is simply pageCalculate.pageSpan, and calling it pageSpan makes the window arithmetic readable. Changing the name does not change the value.

Some small cleanups go along with the renames. PopulatePager creates a new RalleNex.Class.PageCalculate and then immediately overwrites it with sayfaHesapla(). I'll assign the result directly, although I should still confirm that the PageCalculate constructor has no side effects the code relies on. DesignerHost_LoadComplete reads panel.Report into a local that is never used. The cancellation block copies token into tempToken and never uses it. AppDomain.CurrentDomain.BaseDirectory and dataTypeS.Name are already strings, so calling ToString on them does nothing. I'm keeping this to renames and dead-code removal. I'm deliberately not restructuring the resize logic into something table-driven, and not touching the odd pager arithmetic, because the goal is identical behaviour and a mixed change would be harder to review.

These renames reach beyond this file. The field declarations live in the form's main partial class, where Designpatch and hashSet are also poor names. hashSet becomes isaretlenenKartlar there and in the print-marking code, and its comments need updating to match. btnHizli_Click_1 becomes btnHizli_Click, and the designer's event wiring has to follow, otherwise the build fails. I still need to check that wiring. In the layout-save code, the switch on string literals can switch to nameof just as this file already does, so a renamed entity type will then cause a compile error instead of silently failing to match.

Some edge cases need care. The print loop runs up to koliSayisi + 1 on purpose, so that the final iteration produces the "total KOLI" label. I must keep that bound and the <= comparison in Parametre exactly as they are. Using nameof is only safe if the type names are exactly the strings that were written before, and they are. In the resize handler, yazdirmaGosterildi is not set in the branch wider than 1105. I'm leaving that as it is, because it is outside the scope of a rename.

A test should confirm that nothing observable changes. Input "3/5" should still print AMOUNT values 3/5, 4/5, 5/5 and then "5 KOLI". Resizing below 795, below 610 and back above 1105 should collapse and restore the same groups. The pager should produce the same page list for a given record count and current page. Checked columns should still be saved to the right setting for each record type.